Menus and project screens in the DACS app build their image paths by joining the FilePaths base folders to file names with a Windows backslash. On a platform that uses forward slashes, the backslash is treated as part of the file name. The result is that textures such as the on-screen keyboard tray, the key and button graphics, and the parent-utility and palette images fail to load. Path joins across the menu components and project steps should use a separator that works on both Windows and non-Windows systems, so that these screens show their artwork everywhere.

In OnscreenKeyboard's constructor, toolTypeFolder is FilePaths.BaseDrawingToolsType followed by a backslash. The tray image, size buttons, backspace and delete images, letter keys and OK button are then loaded from it. Several of those calls add another backslash before the file name, so on Windows the path already had a doubled separator that the OS quietly accepted. The OK button's highlight image is also built from FilePaths.BaseUtilitiesParent plus a backslash. On non-Windows file systems a backslash is an ordinary character, so these names cannot resolve.

I could switch every join to Path.Combine or Path.DirectorySeparatorChar. The code builds paths by plain string concatenation, though, and other spots such as the calendar's "00_Menu\\02_Date" segment and FilePaths.buildPaths take literal multi-segment strings. Swapping the backslash for a forward slash keeps each call site's shape and works on Windows too, since Windows accepts "/". It is the smallest change that is consistent across files.

The doubled separator stays after the swap. toolTypeFolder already ends in "/" and some call sites prepend another, which gives "//". That should still resolve, but I would rather not depend on it, and cleaning it up means deciding whether the folder variable or the call sites own the separator. The same swap is needed in ParentUtilityMenu, the print and password controls, the color palette, and the envelope and calendar project steps. Other files probably still build paths with backslashes, and I need to grep for them. It is also worth checking whether the FilePaths base constants contain backslashes themselves. A test should build these paths with the base values and assert that each referenced texture file exists, on a non-Windows runner if possible.